When a starter kit has no matching TableDaftar entry in the local database, the error detail view crashes while filling in its labels. The view should open anyway and show the other starter kit details, leaving the full-name label empty.

The view fills lblNoID, lblNoSPAJ and lblDetailError from the staterKit object, and lblNamaLengkap from a TableDaftar lookup. For the full name it queries App.CARDatabase.Connection.Table<TableDaftar>() for the first row whose IDSTATERKIT equals staterKit.ID_STATERKIT. It then reads NAMA straight off the FirstOrDefault() result. If no row matches, FirstOrDefault returns null, and reading NAMA throws a NullReferenceException. That exception also stops lblDetailError from ever being set.

The smallest fix is a null-conditional access on NAMA. With no matching row, lblNamaLengkap.Text becomes null, which probably renders as an empty label, and the MESSAGE_PENDING assignment still runs. I could add a placeholder text or log the missing row, but an empty name is honest and needs nothing else to change. A test should build a starter kit with no matching TableDaftar row and check that the page loads, the name label is empty, and lblDetailError shows MESSAGE_PENDING. A second test with a matching row should check that the name still shows.